The code that builds the tile for a user-defined fixed-length line pattern is harder to read than it needs to be. The per-entry pattern length uses a throwaway-sounding name, and the tile size in device pixels goes through an integer cast that looks necessary but adds nothing. Tidy both so the intent is clear. Drawing output must stay exactly the same.

The loop over UserFixedLinePattern reads each entry into tmpLen. It uses that value to place the end point p2 of the current segment, offset by half of addY2 for the end caps, and then adds it to currLen. The comment in the loop says even entries are drawn and odd entries are gaps, so each value is really the length of one dash or gap. I rename it to segmentLength so the name says that. It is local to the loop body, so only its three uses change. The arithmetic stays the same, including the special case for the first p1 at i == 0.

Further down, tileWidth and tileHeight are computed as the absolute difference of the X and Y of two device-coordinate Points returned by viewMap.ViewManCtoDC. Those coordinates are probably int, like System.Drawing.Point's, so the int overload of System.Math.Abs is chosen and the (int) cast does nothing. I drop the cast and keep the existing "in Pixeln" comments. If the Point type turns out to have floating-point coordinates, this will no longer compile, so the build will show it. Since neither edit changes behaviour, existing rendering tests for fixed-length user pen styles are the right check: tiles should have the same size and segments the same positions as before.